When a playlist item cannot be shown, the media control handles it badly. An image that fails to decode has its file marked for deletion and is skipped, but it stays in the playlist, so every later pass tries it again. A website address that is not an absolute URI is not handled at all. A slideshow or website timer that fires just as the control unloads can run its callback against a cleared timer. Broken items should drop out of the playlist, report no showing time, and late timer callbacks should do nothing.

Right now the NotSupportedException handler in the image path forces a collection, clears myImage.Source and calls nextMedia, so the item is skipped once. It stays in mixedMediaItems, though, and its file has just been marked for deletion, so the next pass through the list hits the same failure. tsStartShowing is also left as it was, so nextMedia probably reports a showing time for an image that never appeared. In the website path, constructing the Uri for a relative or malformed address throws UriFormatException, and the current catches don't include it, so it escapes playWebsite.

In both failure cases I'll remove the entry at currentMediaIndex, decrement currentMediaIndex and set tsStartShowing to -1 before calling nextMedia. The decrement assumes nextMedia advances the index before it picks the next item, which I still need to confirm. With that assumption, the item that slides into the freed slot is the one played next. I prefer removing the entry to keeping a skip flag on it, because the deleted file can never be shown again. The sibling controls need the same handling so they stay consistent. One case to check: if the broken item was the only one, the list becomes empty and the index drops to -1, and nextMedia has to cope with that.

For the timers, OnSlideshowEnd and OnWebsiteEnd marshal to the UI thread through Dispatcher.Invoke. Unload sets the timer fields to null, so a callback already queued before that would call Stop on null. A null check at the top of each invoked block makes such a late callback return without doing anything. Tests should check three things: an undecodable image and a relative URL are each removed from the list and report nothing, and a timer callback that runs after unload has no effect.